The date-range reports use a local variable called toDateInclusive for the upper bound. That value is actually the midnight after toDate, and every query compares against it with a strict less-than. So the name says "inclusive" while the bound is exclusive, which contradicts the comments beside it and invites off-by-one mistakes when someone edits the filters. The variable should be renamed to say what it is, consistently across the financial and fuel-station reports, with no change in which records the reports include.

In the profit report, toDateInclusive is set to toDate.Date.AddDays(1). The revenue lines, the COGS lines and the expenses are all filtered with a date that is at least fromDate1 and strictly less than that value. The comment already calls it the exclusive midnight after toDate. The bound behaves correctly, but a reader who trusts the name could "fix" it to less-than-or-equal, which would pull in entries stamped exactly at midnight on the following day. The fuel-station methods use the same pattern for nozzle tests, invoice-based readings, credit sales, tank stock movements and dip readings.

I'm renaming it to toExclusive everywhere, so the name matches both the comparison operator and the comments. I'm not switching to an inclusive end-of-day value such as 23:59:59.999, because that loses sub-millisecond precision and would be a change in behaviour rather than a clarity fix. Every comparison stays a strict less-than against the same computed value.

The lower bounds stay as they are. fromDate1 keeps its time of day in the profit report, while the tank report truncates fromDate with .Date. That inconsistency is outside this rename, so I'm not touching it. The FuelStationService files and probably other report files share the old name, so I'll search the whole project so nothing is left behind. Because the change is purely a rename, existing tests should pass unchanged. A useful regression test would pin down two things: an entry at 23:59 on toDate is counted, and one at exactly 00:00 the next day is not.